In Scenario39's ace duel, the fight only ends when the ace's hp is exactly 5. If a single hit takes it from above 5 to below 5, the scenario never finishes and the player is stuck. The fight should end whenever hp reaches 5 or lower.

Step2 checks `_enemy.hp == 5` on every update. The code's own comment says damage that skips past 5 in one hit never ends the step. Once hp is below 5 the ace doesn't move on: control isn't taken, the booster isn't forced on, and the ending never plays. The cause is the equality check. Hits can remove more than one point, so hp can jump over 5. The fix is to compare with `<= 5`. That covers landing exactly on 5 and overshooting it. I would rather fix the check than clamp damage or snap hp to 5, because those would touch shared fighter logic outside this scenario.

What happens if hp drops to 0 or below before Step2 runs still needs a look. The ace might already be destroyed, and running the NonControl and booster ending then could misbehave. I'll also fix the class summary and the inline comment to match. A test should cover a hit from 6 to 5, a hit from 7 to 3, and hp staying at 6, which must not end the step.